The test suite shares one SQL Server database, and tests leave rows, closed business days and settings rows behind, so a test's result depends on which tests ran before it. Each test should start from the same known starting data. The test login helper and the UI thread also differ from what the real program sets up at login. The login PIN is not recorded, the print monitors the settings ask for are not running, and the Thai setup the program applies is missing. Tests should see the same state a real user does after logging in.

Today the harness only turns off parallel runs. Nothing puts the database back between tests, so a test that closes a day, deletes ordtrans rows or writes settings changes what the next test sees. The newer login, report and print-server tests settle tables, close days and clear queues, so they make this worse. The simplest fix is an assembly-wide xUnit BeforeAfterTestAttribute whose Before runs the existing stubs/SqlServer/start.sh script with its reset argument. I would rather do that than have each test clean up after itself, because per-test cleanup misses whatever a test forgot. Because it is assembly-wide, every test gets it with no opt-in. The script has to run from the repo root, so I read that path from an AssemblyMetadata entry keyed "RepoRoot". I also assert the exit code is 0, so a failed reset stops the test instead of letting it run on dirty data. The project file probably needs to emit that metadata, and that still needs a look.

Pos.LogInAs copies LoginPG, but only partly. It never sets PasswordLogin, although the real login records the PIN there and later code may read it. So I set it to the PIN before CheckAuthen. It also calls check_environment_menu, check_environment_table and check_environment_table_plan. In its place I want what LoginPG does for printing: start MessageMonitorThread2 when Bill_Print or Easy_Receipt_Print is "Y", and MessageMonitorThread3 when Receipt_Print is "Y". Without those, tests of bills and receipts run without the print machinery a real session has. I still need to confirm those settings are already loaded at that point, since define_setting runs afterwards.

The UI loop thread is where the program's forms run. So it should get the same Thai setup the application applies at startup, presumably culture or text handling. I call MyApplication.UseWindowsThai() first thing in Loop_, before the timer starts.

Tests should pin down a few things. After logging in as the manager, the receipt monitor is running exactly when Receipt_Print is "Y". Two tests that alter the same tables each see the starting rows, whatever the order they run in. A broken reset makes the test fail rather than pass silently.